The gateway tests still build their fixtures as PGM files. The Door job names .pgm images, and the rig helper writes a P5 grayscale image. The printer's images are probably bitmaps, so these fixtures no longer match the kind of file the gateway is meant to load. The tests should use 24-bit bitmap images with the same black-to-white gradients and the same sizes, and the same job scenarios should still pass.

Two smaller problems come with this. When an expected log line never appears, the failure should show what was logged. The shutdown-on-exit test should also watch the print engine's process reliably.

Right now `DoorJob` lists `none.pgm`, `wide.pgm` and `small.pgm`. `Rig.WriteImage` writes a binary PGM: an ASCII `P5` header, then one byte per pixel that ramps from 0 to 255 across each line. The print test checks that `wide.pgm: ` and `small.pgm: ` appear in the log and that `none.pgm` does not. The error test builds a `broken.pgm` out of plain text and expects code 42 for it and for the missing `none.pgm`. If the gateway is expected to load bitmaps, these fixtures only test a format nobody sends it. I would rather the tests feed it the same kind of file the printer gets.

I will keep the name `WriteImage` and its signature and change only what it writes, so every caller still works. A 24-bit BMP has a 14-byte file header and a 40-byte info header, so the pixel data starts at offset 54. Each row is padded to a multiple of four bytes. I compute the stride as `(width * 3 + 3) / 4 * 4`, and the file size is `54 + stride * height`. After writing the signature word, size, reserved, offset, header size, width, height, one plane and 24 bits, the last six header fields are all zero. Writing 24 zero bytes covers them. The gradient stays gray because I give B, G and R the same value by using `x / 3` as the pixel index. I fill the padding bytes with zeros by allocating each line at full stride. The height is positive, which makes the file bottom-up. That is harmless here because every row is the same.

Padding is the edge case to watch. Width 48 gives a stride of 144, which needs no padding, but width 16 also divides evenly. Neither test size actually exercises padding, so I must get the stride maths right and not rely on the tests to catch a mistake. The `Math.Max(1, width - 1)` guard against a one-pixel width still applies.

Every fixture name in the file changes to match: the job JSON, the `WriteImage` calls, the log assertions, and the error table (`broken.bmp` and `none.bmp` as arg1). One spot is easy to miss. The "Empty" job is built by replacing the literal `"wide.pgm", "small.pgm"` in `DoorJob`. If that string is not renamed too, the replace matches nothing, and the "Empty" job quietly gets images instead of producing error 36. `broken.bmp` can stay as text, because text is no valid bitmap either, so error 42 still holds.

When `WaitForLog` times out today, it fails with whatever `WaitFor` throws, which says nothing about what was logged. I will catch that and call `Assert.Fail` with the expected text, the count, and the full log. A missing state transition then explains itself.

In the shutdown test, `monitor` holds `rig.Engine.ExternalProcess` itself. `ExitApplication` probably disposes or clears that `Process` object while shutting down the print engine, and later checks on it then become unreliable. Taking a separate handle through `Process.GetProcessById` with its id, before exit, keeps an object the test owns. This is probably the cause, and I still need to confirm how the engine releases its process. The tests should pin down the same things as before, but with bitmap fixtures: both option images are sent, the option-0 image is never touched, and error codes 35, 42, 36 and 42 come back with the right file names.